Game data from the XML configs reads wrong on devices whose locale uses a comma as the decimal separator, such as German. Wall altitudes, camera altitude and wall scale in WallEntity are parsed with the device culture. So do unit scales, store prices and the shared float helper. A value like "0.5" written with a dot can then misread or throw. The data should read the same on every device, whatever its locale.

In WallEntity's loader, wallAltitude, cameraAltitude and scale go through Convert.ToDouble with no format provider, so the current culture decides what the decimal separator is. The config files are written with a dot. On a de-DE device, "1.5" is either rejected or has its dot taken as a group separator, giving a very different number. The fix is to pass CultureInfo.InvariantCulture to each of these calls, matching the data format. I could instead set the thread culture globally at startup, but that would also change how the UI formats numbers and dates for the player, and it would depend on the order of initialisation. Fixing each parse call is explicit and local.

The same pattern probably exists elsewhere. SoldierUnit.scale, the StoreGem and GiftData prices, and GameUtils.ToFloat (used for the SoldierUnit "x,y,z" vectors) all need the same treatment, and I still need to check for others. Rotation uses Convert.ToInt64, and the archer position is probably parsed through ToFloat, which would take care of it. A test should switch CurrentCulture to de-DE, load the data and assert that scales, vectors and prices come out exactly as written, then restore the culture.